Each new DatePicker instance registers one more permanent class handler for access-key presses on every UIElement. Those handlers can never be removed, so they pile up for the life of the app and keep each instance referenced. Access-key handling should cost the same no matter how many pickers are created, and still reach the right picker.

Right now the instance constructor calls EventManager.RegisterClassHandler for AccessKeyManager.AccessKeyPressedEvent on typeof(UIElement) and passes the instance method OnAccessKeyPressed. Class handlers cannot be removed, so every construction adds another delegate that holds that instance. The existing comment admits this. The cost is a growing list of handlers that all run on every access-key press app-wide, and pickers that probably never get collected. The Target check inside OnAccessKeyPressed hides the duplication, but it does not prevent it.

A class registration belongs to the type, so I'll move it into a static constructor. It will register a static handler that casts e.Target to DatePicker and forwards the call to that instance's OnAccessKeyPressed. A null or non-picker target is simply ignored. Unsubscribing per instance is not possible with class handlers, so registering once is the correct fix. I'll also move the comment so it sits with the static registration. The instance handler should keep its current target check, and I still need to look at whether anything else depends on per-instance registration. A test should create several pickers and confirm that an access key still reaches the targeted picker. Ideally it should also check that a disposed picker can be garbage-collected.